Printing a receipt or report fails, or comes out garbled, when stored text contains characters such as &, < or >. This applies to product names and codes, customer or supplier names, employee names, phone numbers, order codes, remarks and the shop's own address. The print templates are XAML, and these values go into them as raw markup, so one stray ampersand in a product name can stop the whole document from printing. Every data value on a printout should appear exactly as the user typed it, and the layout should stay intact.

The print templates are XAML strings. They are filled by plain String.Replace on #{Name} placeholders, or by concatenating fragments such as TableRow and Paragraph elements around values. Most values go in untouched: tenant address and phones from TenantInfoCache, ProductCode and ProductName in the product table loops, VipSz employee, phone, customer and SzCode, inventory fields, SzTypeName cells, the remark built from bz, and the product name in MakeHsProduct. A value holding &, < or > therefore becomes part of the markup. At best the text is wrong. At worst the document no longer parses and nothing prints. The class summary even says so: values are spliced in as text, so a value containing markup becomes part of the document.

The notice-order title already wraps VipMobilePhone and OrderCode in SecurityElement.Escape, so the project has a pattern for this. I will apply that same call at every point where a data string is inserted. It escapes &, <, >, " and '. The values sit in element content, and the attributes in these templates use single quotes, so the result parses as plain text. I will not escape the assembled template, because that would escape our own markup. The value must be escaped on its own, before it is joined with fixed fragments like "<LineBreak/>" or "</Paragraph>". Building the FlowDocument through the object model would avoid strings entirely, but that means rewriting every template, which is far more than this problem needs.

For the remark, I will escape bz after " 作废:" and zfbz have been appended. The fixed Chinese labels contain no markup characters, so escaping the combined string gives the same result as escaping each part, with fewer calls. Numeric fields such as ProductCount, and dates formatted with ToString("yyyy-MM-dd HH:mm:ss"), cannot contain markup characters, so I leave them alone. I still need to look at where vipName is built before it reaches the #{VipName} Replace, and at the Unit strings added after amounts.

Null handling must not change. SecurityElement.Escape(null) returns null, and String.Replace with a null replacement removes the placeholder. So a missing Address still leaves only "地址:", and the comment in MakeTenantInfoWide stays true once I drop its "not escaped" wording. With string concatenation, a null value still contributes nothing. Because Replace swaps every occurrence, a placeholder that appears twice gets the escaped value in both places. The summary comment should now say that data values are escaped, so markup characters print as text.

The same raw splicing exists in the other print helpers: the basket header and its remark and void note, the supply balance and XJ templates, the DX fee and SZ breakdown paragraphs, and the header in the narrow layout. Those files need the same treatment and a using System.Security where it is missing. MakeZfBz output should be escaped as a whole at its call site, not inside it, so any caller that nests it in markup gets consistent behaviour.

A test should build a ticket with "A&B <5kg>" as product name, supplier name, address and remark. It should check that the XAML loads and that the rendered text matches the input exactly. It should also check that a name containing an apostrophe survives, that a null tenant Address yields exactly "地址:", and that an untouched placeholder still appears as literal text.